On .NET Core, loading the sensor profile class throws at type initialization. Its static 1252 encoding field calls GetEncoding(1252), and that fails unless an encoding provider has been registered. The class should load and talk on the wire in code page 1252 without callers registering anything first. The muddled constructor doc comments should also be sorted out.

Right now the static Encoding field on iSensProfile calls System.Text.Encoding.GetEncoding(1252). Its own summary says that on .NET Core this needs a registered encoding provider, or the static initializer throws. The field is passed to the base constructor, so any construction hits it. I could register CodePagesEncodingProvider in a static constructor. Instead I'm pointing the field at STRf.Cp1252, which the project probably already exposes as a shared 1252 encoding. That keeps one source for the code page. I still need to check that STRf.Cp1252 doesn't depend on a provider itself. The byte mapping must stay the same as true 1252, including the 0x80–0x9F range. A test should build the profile on .NET Core with no provider registered and round-trip some 1252-specific characters.

While I'm in this area, I'm fixing the constructor doc comments. A stray "Konstruktor" summary with an ioStream param sits above the parameterless constructor, merged with a second summary. I'm moving it onto the Stream overload, where the param actually exists.